The education course-selection form no longer builds. It still refers to the shared enums (data access type, form command, date format and date type) under an `Enums` namespace. Those enums are being gathered into one consistent home that the other forms are moving to as well. Until this form matches, it blocks the build, and its designer code stays inconsistent with its sibling forms.

This form should refer to the enums where they now live. Its behaviour must not change: the same reader access mode, the same button commands, and dates kept Miladi with the short minus-separated format.

Right now this form reaches the shared enums through `Dalratra.Enums`. The grid-loading routine opens two readers with `Dalratra.Enums.DataAccessingType.ReadOnly`. One fills `SetCourceGrid`, with the row count preset from the reader. The other fills `ResultGrid` using `InGetCondition()`. The designer section sets `MyCommand` on `XsBEnd`, `XsBStart`, `BtAccept` and `BtBack` to `FormCommand.None`, and on `BtCancel` to `FormCommand.CloseForm`. It also configures `XsStartDate` and `XsEndDate` with `DateFormats.MinusShort` and `IDateType.Miladi`, all qualified with the same `Enums` prefix.

The problem is where these types live, not what they do. The sibling forms being updated alongside this one show the same enums scattered across several namespaces: `Dalratra.Scripting`, `Dalratra.Classes.DataSwitch`, `Dalratra.CS.Enums` and `Dalratra.Controls.DalratraForms`. All of them are being pulled together. `FormCommand`, `DateFormats` and `CustomSecurityFilter` end up directly under `Dalratra.Classes`. `IDateType`, `IFormatetype` and `ICardType` are written unqualified. This form's `Dalratra.Enums` prefix is one more of those scattered spellings. Once the types sit in one place, it probably no longer resolves.

I'll follow the convention the other forms use rather than invent a new one. `DataAccessingType`, `FormCommand` and `DateFormats` get the `Dalratra.Classes.` qualifier. `IDateType.Miladi` goes unqualified, the same way the other date pickers write it. I could instead add an alias or a forwarding namespace so `Dalratra.Enums` keeps working. That would preserve the very fragmentation this work is meant to remove, and a future designer regeneration would drift again anyway. Editing only the type references keeps every member the same: `ReadOnly`, `None`, `CloseForm`, `MinusShort`, `Miladi`. Behaviour at runtime should therefore not move.

The unqualified `IDateType` needs care. It only compiles if the type is reachable from `Dalratra.Forms.DataEntry.SP.Education`, through a using directive in this file or through an enclosing namespace. I still need to check the file's usings and add one if it is missing. Designer code also has a habit of regenerating fully qualified names. If someone reopens the form in the designer, the emitted prefix has to be the new one. Otherwise the old qualifier may come back, so I should confirm the designer serializes the new names.

I leave the rest of the form alone. That includes the reader loops, the `Rows.Count` preset and its comment about matching the reader's row count, and the layout values. Other forms that still use any of the old prefixes need the same treatment. Those beyond the few changing alongside this one still need a search across the project for `Dalratra.Enums.` and the other old qualifiers. A stray `using Dalratra.Enums;` elsewhere would also break once that namespace is gone.

For verification, the first check is that the project compiles with no references left to the old namespaces. A check of this form should open it and confirm both grids still populate. `BtCancel` should still close the form and the other buttons should stay inert. Both date pickers should still show Miladi dates in the short minus format. A light check that the designer reopens the form without errors or rewritten qualifiers would catch serialization drift.